The shop test for a purchase the server refuses for lack of coins only checks that the account stays as it was. It says nothing about what the player sees. The refusal should put the game's "not enough coins" message, text 42 of the message list, on the popup's first line, and the coins should stay untouched. That way a silent failure in the shop can no longer pass.

Right now the test sends a reply with ret -1 that still carries an inven block for a potion. It then asserts that the coins stay at 50 and the inventory dictionary stays empty. That pins down the bookkeeping but not the user-facing path. A refusal whose message never appears would still pass. The inven payload is also unrealistic for a refused buy, so I'd trim the reply to just the info block with ret -1.

ReceiveShopItemBuy probably reaches the refusal message through the shop's purchase button, so the test has to create a GameObject named HMPISP_PurchaseBtn carrying that component before sending the reply. Afterward I want the coins still at 50. I also want the Line1Label's text to equal HConfigMng's E_MESSAGE text 42, the same way the start tests read Line1Label for the maintenance popup. I'll drop the empty-inventory assertion, because without an inven block it no longer tells me anything. I still need to check that the popup is built synchronously, since the test runs no frames between the reply and the lookup, so GameObject.Find doesn't return null.